Some key presses never reach the game. When a control inside the main window has the focus, keys that Windows treats as dialog keys, such as the arrows or Tab, get used by that control. They never become commands or held keys for the main loop. Every key pressed in the window, including each auto-repeat, should reach the key decoder no matter which control has the focus.

Right now MainForm overrides OnKeyDown and passes e.KeyCode to KeyDecoder.KeyDown, which marks the key as held in InputState and queues its command word. A form's KeyDown only sees a key if nothing earlier in the message handling has taken it. A focused child control can use an arrow or Tab as a dialog key, and then the form never hears about it. Turning on KeyPreview would not fix that case. Overriding IsInputKey on each child would spread the fix across many controls. So I'll hook ProcessCmdKey, which the form gets for every key press before dialog-key handling. I call base.ProcessCmdKey afterwards so normal shortcut handling still works. keyData carries modifier bits, so I mask it with Keys.KeyCode before decoding. KeyDecoder also masks with 255.

Releases still come through OnKeyUp. A release only reaches the form while a child has the focus if KeyPreview is on. Whether it is set still needs a look, or the held-key table could leave keys stuck down. The KeyDecoder summaries should describe presses and releases without naming the KeyDown event. A test should focus a child control, press an arrow, and check that the key is held and its command is queued. It should then release the arrow and check that the key is cleared. Pressing the arrow with Shift held should give the same key code.